Two vSphere model objects deserialized from identical JSON that carries unknown extra properties never compare equal. Equality and hashing should compare the actual content of those extra properties, not object references, so value comparison, dictionary keys and set membership behave correctly.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Any two instances that each hold their own extension data fail equality even when the data is identical. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), so equal content gives different hashes. The typed fields, such as IsSystem, are already compared by value, so the extension data is the odd one out.

The backing _jsonExtensionData holds JTokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent with each other. This beats writing a custom dictionary comparer. I keep the existing null guard on AdditionalProperties around the hash term. The same pattern repeats across the other model classes, so they all need the same fix. A test should build two instances from identical JSON with an unknown field and assert that they are equal and hash alike, and that a differing extra value breaks equality.